After the RabbitMQ link drops and the player reconnects, the client should ask the server for the player's base record again, but that request does not seem to reach the server. The reconnect should re-read the player's record once the link can carry requests again, so the game's view of the player stays current after a reconnect.

Today `ReConnect` sets `b_reconnect`, and `Connect` acts on it right after `CreateConnection` succeeds and the connection events are hooked. It calls `ReadBaseInfo(0L, null)` and clears the flag there. At that point only the connection exists. The new channel, the private queue consumer and `BasicConsume` are set up later, in the subscribe step. So the request is probably sent before there is a working channel to carry it or a consumer to take the reply. The flag is cleared anyway, so nothing retries.

I'll move the check into the subscribe path, after `BasicConsume` and `GetPing`, inside the same try. Then the request goes out on the new channel once the subscription exists. If anything before it throws, the catch logs "重连未成功" and `b_reconnect` stays set for the next attempt. Keeping it in `Connect` and waiting for the channel there would mean duplicating the subscribe work, so the subscribe step is the natural place. The summary on `ReConnect` has to change to say Subscribe, not Connect, makes the request.

The reconnect test should stop calling `ReadBaseInfo` itself, since that hides the bug. Instead it should abort the connection, press the overlay's reconnect button, wait for `IsConnected`, and then check that the game server received a ReadBaseInfo request from this device and UID after the reconnect.